The SNMP helper code uses enum member names that no longer match their definitions or their meaning. The display format for plain values is called `Default` but should be `SnmpValueDisplayFormat.Normal`. Port states are reported as `Normal`, `Shutdown`, `Testing` and `Unknown`, but an interface that is operationally down is not necessarily shut down. Callers should use `DevicePortStatus.PORT_UP`, `PORT_DOWN`, `PORT_TESTING` and `UNDETERMINED`, and SNMP versions should be `SNMPv1`, `SNMPv2c` and `SNMPv3`. Every caller needs to build against these names, and the runtime behaviour must stay the same.

The extension methods on `Snmpmgr` take a `SnmpValueDisplayFormat` that controls how a result is rendered. In the formatting switch, the plain case returns `result.Value` as it is, and `MacAddress` has its own branch. Both `GetSingleValue` and `GetNextSingleValue` default the format to the plain member, and many call sites pass it explicitly. These include the bridge-port MAC lookup, the CDP cache walk (device name, port id, address type, ifIndex) and the LLDP remote table walk (MAC, port name). At the moment that member is spelled `Default`, which reads like "whatever the method picks" rather than "no special formatting". The member is now `Normal`, so every reference here has to follow or the file will not compile.

The port status mapping has a more serious naming problem. The code reads the interface oper status and maps "1" to `Normal`, "2" to `Shutdown`, "3" to `Testing`, and anything else to `Unknown`. The comments say up, down and testing, which is what the SNMP values mean. `Shutdown` suggests an administrative shutdown, but oper status 2 only means the link is not passing traffic, which could be a cable pull, the far end going away, or an admin shutdown. I use `PORT_UP`, `PORT_DOWN`, `PORT_TESTING` and `UNDETERMINED` so the status says exactly what was observed. The branching and the fall-through for any other value stay as they are.

I could add the new names as aliases next to the old ones and keep both, but that would leave two spellings for the same state and the misleading one would keep spreading. The enum definitions are being renamed, so the right thing is to update every reference. For the same reason I don't cast integers or build a translation layer in this file. The mapping stays literal.

Other code moves at the same time. The credential-handling code that switches on `SnmpVersion` needs `SNMPv1` as the fallback for `Int2Enum`, and `SNMPv3` and `SNMPv2c` as the case labels. It also calls `GetNextSingleValue` and then falls back to `GetSingleValue`, and both calls need the renamed format member. That file qualifies the format type under `DrareVel` while this file's namespace is `DalbeVel`. That difference is unclear, and it is worth checking that both refer to the same enum type.

Edge cases: a rename only keeps behaviour if the values behind the names are unchanged. If any `DevicePortStatus` or `SnmpVersion` value is stored as a string, shown in a UI, or serialised by name (JSON, config, a database column), the stored text will change or stop parsing. Those consumers still need a look. If the values are stored as integers, the enum definitions must keep the same order or explicit values, especially for `SnmpVersion`, because `Int2Enum` turns a stored integer from `cred.snmpver` into the enum. Any other uses of the old names elsewhere in the solution will show up as compile errors, and I will fix each one.

A test should pin down the oper status mapping: "1" gives `PORT_UP`, "2" gives `PORT_DOWN`, "3" gives `PORT_TESTING`, and an empty or unexpected value gives `UNDETERMINED`. It should also check that calling `GetSingleValue` without a format returns the raw value, the same as passing `Normal`. Finally, it should confirm that `Int2Enum` still maps the stored version integers to `SNMPv1`, `SNMPv2c` and `SNMPv3` and falls back to `SNMPv1` for unknown input.